The UI test classes lean on each other for their helpers. Reglas calls Aprobacion.solicitud_con_empleado, Aprobacion.estado, Aprobacion.autorizacion and Altas.preparar_empleado. Reglas, Altas and Aprobacion each declare an identical bd() returning a ConsultasCaptador. Every check of the message boxes raised by a button click is written out as a Using Avisos block.

I want these helpers shared by all the test classes rather than owned by one of them. Each class should call them unqualified, and reading a click's messages should take one line. What the tests check and expect must stay the same.

Today Reglas keeps its own Shared bd() that builds a ConsultasCaptador(0, "100", 0), the same as Altas and Aprobacion do. For everything else it borrows from the other two test classes: it builds a request with one employee through Aprobacion.solicitud_con_empleado, fills an employee with Altas.preparar_empleado, and reads state and authorization through Aprobacion.estado and Aprobacion.autorizacion. Whenever it wants the text of the message boxes a click produces, it opens a Using avisos As New Avisos block, calls PerformClick, and asserts on avisos.textos. In si_el_correo_falla_la_solicitud_y_la_anulacion_vuelven_atras that pattern appears three times, and intentar wraps it once more for bt_añadir_empleado.

The cause is that helpers grew inside whichever test class first needed them. One test class now depends on another's shared members. Changing a helper in Aprobacion silently affects Reglas, and the three copies of bd() can drift apart.

I'm moving bd, nueva_solicitud, preparar_empleado, solicitud_con_empleado, estado, autorizacion and pulsar into the Ayudas module, next to existing helpers like elegir. Because it is a module, the members are visible everywhere without a class prefix. That lets me drop the local bd() here and remove every Aprobacion. and Altas. qualifier.

The alternative the code suggests is keeping pulsar as a Sub that only swallows the messages and leaving the Using blocks where texts are asserted. I'd rather have pulsar return avisos.textos as a List(Of String), returning from inside the Using so the Avisos is still disposed. Then intentar collapses to String.Join(" / ", pulsar(alta.bt_añadir_empleado, respuestas)). The three e-mail failure checks become Assert.Equal({error_correo}, pulsar(...)). Callers that ignore the result, like the pulsar(alta.bt_solicitar_vb) between the two failure checks, keep working unchanged.

One edge case comes from making estado unqualified. In the first test of Reglas, the loop variables are both named estado: the outer For estado = 1 To 9 over the inserts and the inner For estado = 0 To 9 that drives alta.tb_estado. With a module function of the same name, the loop variable would probably shadow it. The rest of the file also calls estado() as a function. To keep that unambiguous I'm renaming both loop variables to tipo. The values are the same ones fed into the INSERT, tb_estado.Tag, tb_estado.Text, the esperados index and modificar_altas_bajas, so the behaviour doesn't change.

Elsewhere, Altas and Aprobacion lose their private copies and call the module versions. Their Using Avisos blocks can turn into pulsar calls the same way. Since A4 in Altas passes "norte" to nueva_solicitud while Aprobacion's solicitud_con_empleado passes "sur", it's worth a look that any test whose setup I replace with solicitud_con_empleado still gets the centre and user it expects. Verification is the existing suite itself. The rule tests here must still see the same expected strings from intentar, the same {error_correo} arrays, the same estado() values (1, 2, 6) and the same final count of untouched solicitud_datos rows. If one of those shifts, the move changed behaviour.